The arena's rival list has two controls that no test exercises. One is the help button together with its OK button. The other is the troop panel's team button, which should switch to the next team. The commerce test should press both and check that each one works.

Right now the commerce test reopens the arena after closing the battle report dialog and goes straight to the rank tab. The fight list page's HelpButton, the OKButton on arenaDetailHelp and the troopSetting's sprSetTeam are never pressed. The player host probably doesn't forward those presses yet, so it needs hooks. On ArenaFightListPage, HelpButton should send OnHelpClicked and OKButton should send OnHelpOKClicked. On ArenaFightListTroopSetting, sprSetTeam should send OnSetTroopIndex. The hooks go next to the other arena hooks.

In the test, I press help and then OK, and assert that arenaDetailHelp is no longer active. That pins down the hiding, but it does not show that the help was ever opened. Then I press the team button. The team label may update after the press rather than right away, so I wait with Until until lblCurTeam's text ends with "2" and fail with "the next team is not active". This assumes the active team is the first one when the arena opens.